The command runner handles things it shouldn't own. It skips "#" comment lines, has a "quit" case that does nothing, copies typed text into an input's label by hand, and accepts quoted paths alongside word-prefix matching. I want it to handle only real commands, with one way of resolving paths. Comments and quitting belong to whatever feeds it lines, so that behaviour should stay in one place.

Right now `Run` trims the line and returns early if it is empty or starts with "#". The switch has a "quit" case that only breaks. The text-setting command assigns `input.value` and then also writes `input.label.text`. `SplitPath` returns anything between leading double quotes as the path before it tries the longest word prefix that names an object. The "#" check and the "quit" case only make sense if the caller passes those lines through. I would rather the line source drop comments and act on quit itself, so that `Run` reports everything it doesn't recognise. Once this is done, a "#..." line or "quit" that reaches `Run` hits the default branch and prints "error: unknown command". The caller must be changed at the same time, yet no other file changes.

Setting `input.value` probably already refreshes the label, so the manual copy is redundant. That needs a check, because if it doesn't, the label will go stale. I'm dropping the quoted form because the longest-prefix search already handles paths with spaces, and having two syntaxes is confusing. A path that starts with a quote will now be treated as plain words and probably won't resolve. Tests should cover three things: a spaced path resolves by prefix with `minWords` words left after it, "#x" reaching `Run` reports an unknown command, and the label still shows the text after it is set.